The feature tests start their levels with the in-game lessons switched off by setting the help flag in each setup, and they wait on the help overlay being gone. Real players never play that way, so the tests skip the help and story screens they will really meet. The suites should play levels as a player does, with lessons left on. Each test should get past any story step or help screen through its own button, and should treat a level as ready once it accepts input.

Right now StartLevel, which opens the map and plays a given level, sets Constants.showHelp to false inside its OpenMap seed. It then waits until GamePlay.instance exists, GameProcess.instance.introDone is true and GamePlayUI.instance.isHelpOnScreen is false. The RescueTests helpers and a ShopTests test use the same flag trick. So the suites never go through the lessons a real player sees. If any lesson screen did show, the wait on isHelpOnScreen is only a weak proxy for "the board is playable".

I'm dropping the flag everywhere and waiting on InputController.canInput in place of the help check. That follows the pattern the other tests already use for screens, where a screen counts as ready when its name is on top and input is open. The alternative is to keep the flag and patch the odd test. That keeps the suite away from the real flow, so I'd rather deal with the screens where they appear.

The case I know of is level 41. It opens its story step first, so the bomb test has to wait for "StoryStep-5" with input, tap its btn-replay button, and wait for "GamePlay" to come back with input before it reads _BlockList. Other levels may show their own story or help screens. The tests that start them probably need the same handling, and that still needs a look across the files that used showHelp. The doc comment on StartLevel also needs to stop saying "lessons off". In the tests, each assertion should hold after the real lesson screens are closed by their buttons.